Two XML doc comments in the database class, on SaveUserPermissions and IsUsernameTaken, have lines that run much longer than the surrounding comment lines. They are awkward to read and review. Rewrap them to match the neighbouring width, with no change to their wording or to behaviour.

The summary on SaveUserPermissions packs "There is no transaction, so an exception partway through leaves only" onto one overlong line. The IsUsernameTaken summary does the same with the sentence about isEmployee and a failed query reporting "taken". Every other line in these blocks wraps at roughly the same width, so these two stand out and make reading the code on the side harder. The fix is purely a rewrap. The words stay as they are, and I break lines near the width the neighbouring lines already use. I don't rewrite the text: the notes about the missing transaction, ids of zero or below, and blank usernames counting as taken are still accurate and should stay.

No code inside either method changes, so there is no behaviour to test. The only check is that the summary text still reads the same.